The grid-style hashtag input control does not work. It never loads its own layout and has no view model behind it. Pressing Enter in its text box does not turn the typed text into a tag. Assigning HashTags from an ordinary list or from null is not handled. The list should also jump back to its start once new tags are shown. The control should behave like the plain hashtag input, because forms use both.

Today the HashTags getter and setter on GridHashTagInput forward to ViewModel. The setter then fires WaitToScrollOnFinished with a ScrollToHome on "HashTagGridSv" and discards the task. The class itself, though, declares no constructor, no ViewModel and no such helper, so the XAML is never loaded and there is nothing to forward to. The setter also hands an arbitrary IEnumerable straight to ViewModel.HashTags, which probably expects an ObservableCollection. The sibling HashTagInput has the same gaps and needs the same treatment, so I'll keep the two identical.

I'll give the control a get-only ViewModel that is created at field initialisation. That way it exists before any binding touches HashTags, which the sibling's comment says is required. The constructor loads the XAML and sets the view model as DataContext on the Content only, not on the control, so the control's inherited DataContext still serves bindings from outside. A KeyDown handler on "TagBox" calls CollectTags on Enter. I still need to confirm that both names exist in the XAML. In the setter, an incoming ObservableCollection is reused so the caller's later edits show up, anything else is copied, and null becomes an empty collection. The scroll is posted to the dispatcher at Background priority so it runs after the new tags are laid out. Scrolling directly in the setter would run before layout.

Headless tests should pin down four things: assigning a List yields the same tags, null yields an empty set, an ObservableCollection keeps its identity, and Enter in TagBox adds the pending text as a tag.